The queue that handles external-device commands is still named with an `OLD_` prefix. Code that refers to `CommandExternalPlayerQueue` therefore cannot reach it. The class should be available under that plain name, so callers can use `CommandExternalPlayerQueue.Instance`, with its behaviour unchanged.

Right now the class is `OLD_CommandExternalPlayerQueue`. It keeps a static `_instance`, and its public constructor assigns `this` to it, so each new object takes over the shared instance, as the comment says. The `Instance` getter constructs one when `_instance` is null and returns it. The only thing wrong is the name. Anything written against `CommandExternalPlayerQueue` fails to resolve.

I considered adding a separate `CommandExternalPlayerQueue` that forwards to the old class. That would give two types with two static fields for one queue. So I rename the class itself, the `_instance` field type, the constructor, the `Instance` property type and the `new` call inside the getter, and I leave the logic alone. Any remaining references to the `OLD_` name elsewhere still need a look, and probably the file name too. A test should check that `Instance` returns a `CommandExternalPlayerQueue` and returns the same object on repeated access.